Two problems with the retrieve report. In the Advanced Retrieve wizard, the user cannot open the final report as a workbook. There is a cancel action but no way to look at what was updated or not located. We want a view-report action that saves the report into the output folder and opens it when a program is set up for that file type. In the static schedule manager, the report area does not refresh after a retrieve finishes, so the counts on screen stay stale. The tests should also use the real shared parameters file instead of a copy of it written in the test.

The wizard view model has cancel and close commands but nothing that writes the report out. Its Report object already carries what the report step shows, including the updated and not-located counts and the schedules selected. I'll add a SaveReport(directory) method that builds a timestamped .xlsx with AdvRetrieveReportToExcel and returns the path. I'll also add a ViewReportCommand that logs the report-click metric, saves to Constants.OutputDirectory, and opens the file only if SystemService.HasAssociatedProgram says something can open it. Keeping the save separate from the opening lets a test call it with a temporary folder and never start a process.

On the static schedule side, the manager raises OnPropertyChanged(nameof(Config)) when ConfigUpdated fires. The Config reference itself never changes, so bindings that point into its members probably don't re-read. StaticScheduleConfig is a plain class with no change notification. I'll make it implement INotifyPropertyChanged and give it OnReportUpdated, which raises PropertyChanged with an empty name so every binding on the config reads again. That avoids raising a separate event for each count property. The manager then calls config.OnReportUpdated() in place of its own notification.

The retrieve test setup writes an inline copy of BraledorParameters.txt, which can drift from the file that ships beside settings.config. I'll copy the real file from AppContext.BaseDirectory into the temporary folder instead. That needs the test project build to put the file beside the tests, which I still have to check or add. The test keeps pointing ParameterService.BraledorParametersConfig at the temporary copy, so nothing writes back to the shipped file.

For the test, the existing scenario already asserts 2 updated, 1 not located, and the "Braledor Doors" schedule. I'll extend it to call wizard.SaveReport(_dir), read the workbook back with ExcelService.ExcelToCSV, and take the sheet named "Updated". Then I'll assert that some row contains both "HW-2" and "102". That pins the report contents, not just the counts. The "Updated" sheet name is an assumption about the Excel writer and should be checked.